The Android screens do not build after the move from the old Uma framework to WelriVio and from Microsoft.Practices.Unity to the newer Unity package. In this screen, the work-order filter menu still refers to Uma.UI.Controls.MenuItem, still imports the old Unity namespace, and pulls in a namespace that is no longer needed. The screen should compile against WelriVio and the new Unity, and the filter menu should behave exactly as before.

Right now this screen builds a menu entry for each filter item as a fully qualified Uma.UI.Controls.MenuItem. The entry uses the item's title, or an empty string when the title is null, and stores the WorkOrderFilter value as the integer Id. MenuItem_OnSelected takes that same Uma type, casts the Id back to a WorkOrderFilter, and navigates to ExecutionInstanceList through ExecutionInstancesNavParam.FromFilter. The Uma namespace no longer exists once WelriVio replaces it, so both of those references break. The using of Microsoft.Practices.Unity breaks as well, because the package now exposes the Unity namespace. The Weltador.Mobile.MWorkOrder.Android import is not used.

I keep the full qualification and write WelriVio.UI.Controls.MenuItem rather than the bare name, even though WelriVio.UI.Controls is already imported. A short MenuItem name probably clashes with Android's IMenuItem or similar types nearby, so spelling it out is safer. I swap the Unity using and drop the unused import. The id and title behaviour must not change: the cast of the filter to int and back, the empty-string fallback for a null title, and the SubText count format all stay the same. The other screens need the same kind of namespace moves, and I also need to check that InjectionMethod and Resolver.BuildUp still resolve under the new Unity. A test should confirm that picking a menu entry navigates with the filter it was built from.